On the bonus result screen, the level stars are created directly under the result panel root instead of inside its "normal" group. So they don't move, show or hide with the rest of that view. They should sit inside "normal", one per star of the level.

In ManagerBase, while building the bonus result, each star is instantiated, named "star" plus its index, and parented straight to m_UIresult. Every other normal-result element probably lives under the "normal" child. Because the stars are siblings of that group instead of members, anything that toggles or repositions "normal" leaves them behind. The smallest fix is to parent each star to m_UIresult.FindChild("normal"). The local positions, k * 30 - 30 across and -100 down, then become relative to that group, which probably still needs a look to confirm they land where intended. The sprite name logic stays as it is.

The existing level-up test in RulesTests already shows the combo bonus result at level 2. I extend it to run the engine a few frames so the coroutine can spawn the stars. It then counts the children of "normal" whose names start with "star" and asserts the count equals GetLevelData(2).m_count. That pins both the new parent and the number of stars.